The domain input control hard-codes four corner boxes per domain. It also passes values through needless Convert.ToDouble calls when it copies them into the geometry. If the number of corners per area ever differs from four, the editor and the rest of the geometry code will drift apart without any warning. The editor should size its corner inputs from the shared area-vector definition, and the copying should stay simple and direct.

Every place that creates a domain row, whether for an added domain or during rebuild, allocates an IntegerTextBox array of literal length 4. The code that writes the geometry back loops j up to (int)Constants.EAreaVector.Material. So the editor's "4" and the enum's idea of the corner count are tied only by coincidence. If Material ever sat past index 4, _itbDomain[i][j] would go out of range. Sizing both allocation sites from Constants.EAreaVector.Npoints keeps the control in step with the enum. The reader that turns the first columns into corner numbers should use the same member rather than its own literal 4. I expect Npoints and Material to line up, but I still need to check the enum's ordering.

While I'm here, I'll drop the Convert.ToDouble wrappers. The IntegerTextBox.Value, which ends up holding an int via Convert.ToInt32, and ComboBox.SelectedIndex both convert to double implicitly, so the stored values don't change. A SelectedIndex of -1 still lands as -1.0, just as before. The Label[5] array is a separate count, and I'll leave it alone. A test should check that a domain row gets exactly Npoints corner boxes. It should also check that round-tripping corner numbers and a material index into _geometry.Values gives the same doubles as before.